Calculation types are scheduled under a long, inconsistent list of names. Several names mean the same step, and others mix two steps into one name. That makes the trigger rules hard to follow and easy to get wrong. Each handler should request calculations from one small, consistent set of stage names.

When the calendars of a project change and the active cash flow scenario uses one of those calendars, this handler schedules a recalculation. It passes EscalationAndCashFlowCalculation when CanEscalationBeCalculated reports escalation enabled, and CashFlowCalculation otherwise. Both names belong to the old vocabulary. The sibling calendar handler uses the same combined name, and other handlers use still more variants, such as CashFlowScenarioResultsCalculation and CalculateEscalation. These variants probably end up as the same stage. I am reducing the enum to stage names, so this call becomes Escalation or CashFlow. I assume the escalation stage still leads on to the cash flow results, as the old combined name implied, but I still need to check the dispatcher to confirm that.

I considered keeping the old members as obsolete aliases. I decided against it, because the aim is a single vocabulary. The condition itself stays the same: there must be an active scenario, and one of the changing calendars must match its CalendarId. The enum definition, the code that maps each type to a calculation, and any stored type values still need review. Tests should check three cases: Escalation is scheduled when escalation is enabled, CashFlow is scheduled when it is disabled, and nothing is scheduled when the scenario is null or no calendar matches.